The Player script is hard to read because of cryptic or misspelled names. The two timestamps that bracket a shot press are called time1 and time2. The rotation tween that drives the power meter is called tWeenR. The camera-switch parameter is c_n. The dunk coroutine is spelled SlamDuck. This slows down anyone working on the shooting and dunk code. The names should say what each thing is, and the dunk routine should be spelled correctly. Behaviour must not change at all: force calculation, meter animation, camera switching and the dunk sequence should work exactly as they do now.

Right now Player keeps two private floats, time1 and time2. The [RPC] method down() sets time1 to Time.time and up() sets time2. up() then clamps the difference between minForce and maxForce and scales it by mForce/maxForce to get Force. The private TweenRotation tWeenR is looked up on the powerLevel object in setup. Two coroutines set its from/to vectors, enable it, wait briefly and disable it again. changeCamera takes an int called c_n. The dunk coroutine is named SlamDuck, and the branch that plays flashSound and instantiates flashSprite starts it with StartCoroutine(SlamDuck(targetPos)).

None of this is a functional bug; it is a readability problem. time1 and time2 hide that they mean button-down and button-up moments, and I want to make the force formula read as a hold duration. tWeenR says "tween rotation" but not which tween; it animates the power meter, so a name tied to power is clearer. c_n is just a camera index. SlamDuck is a misspelling of SlamDunk. These are the sort of names the rest of the codebase also carries: palsed and checkStore in startScript, isStoot and dis1..dis3 in Enemy, tarObj and o_tar in newCamera, always in ArcBehaviour. So this is probably part of a wider naming pass, and the other scripts need the same treatment.

I'll rename to downTime and upTime, powerTween, index, and SlamDunk. I could also fold the timestamps into one stored start time and compute the duration inline. I could pull the repeated enable/wait/disable tween sequence into a helper. I'm not doing either: both change structure, and the goal is a pure rename that can be checked by reading. The surrounding logic, including the Clamp and the mForce/maxForce scaling, stays exactly as it is.

The risk is mostly in public and string-bound names. changeCamera's parameter is positional, so renaming it does not affect callers. SlamDuck is public, though, so I need to search for other references: direct calls, StartCoroutine("SlamDuck") by string, SendMessage, or animation events. Those would break silently rather than fail to compile. down() and up() keep their names, so the [RPC] calls that reach them by string are unaffected. The fields I'm renaming are private, so serialized data is not at stake. In startScript, palsed is public static, so every reader of it elsewhere (probably pause checks in Player or Enemy) must be updated in the same step. checkStore also needs every caller moved to checkScore.

Inside changeCamera the logic must stay identical after the rename. The current camera is turned off only when the index differs from cController.cameraIndex. cameraIndex is set to index modulo cameras.Length, but the camera toggled on is still cameras[index] without the modulo. I'm not touching that, because this pass is purely about names.

To verify, the project must compile with no lingering references, and a string search must turn up no old names. A test should pin down the shot outcome: the Force produced after down() then up() with a known hold time should match its value before the rename for the same minForce, maxForce, mForce and accurate. The power meter tween should still rotate and stop on the same schedule. The close-range dunk path should still run the dunk coroutine after the flash. Camera switching should land on the same cameras.